The login window has several faults. When a token file from an earlier login is still on disk, logging in again leaves the old phone and token in it, so the saved login belongs to someone else. With a non-Chinese interface, an untouched translated phone placeholder is not treated as an empty number. When code login fails with an exception, the user sees nothing. The cancel buttons also tear down the window before closing it. After each login the token file should hold the current phone and token, and these failures should show a clear message.

Both cancel handlers, btnCancle_Click and BtnCodeCancle_Click, call Dispose() before this.Close(). Closing a form that is already disposed probably skips the normal close path, FormClosing included, and the comment near the login code says logOutEvent hangs off that path. The fix is to close first and dispose afterwards, so the close handlers run against a live form. The phone check compares phoneNum with the literal "请输入手机号". When the placeholder has been translated through MultiLanguage.FormatLanguageText, that comparison fails and the placeholder text goes on as a phone number. I will keep the literal check and also compare against the translated form from the same call the form uses for its other messages, so both raw and translated placeholders count as blank.

The main bug is the token file. After loginEvent the code writes the file only when File.Exists(GlobalDef.LoginTokenSavePath) is false, so a leftover file from an earlier session keeps its stale phone and token. I could delete the file first and then create it, but writing unconditionally with FileTools.CreateFile is simpler. That relies on CreateFile replacing existing content rather than appending, which I still need to confirm. The format stays the same: phone on the first line, token on the second. The Hide() call stays, so FormClosing still does not fire on a successful login.

The catch block only logs, so a failed request leaves the label unchanged and the user gets no feedback. I will also make LblCodeLoginMsg visible and set it to ex.Message. That message is not localized, which seems acceptable for an unexpected error. The test should log out, write a stale token file with a different phone, log in with a code, and assert that the first line of the file is the new phone. A check for the translated placeholder under a non-Chinese language would also be useful.